When several folders are selected and the user confirms the delete, only the first one is removed and the rest stay in place. The delete-folder action should remove every selected folder. The confirmation prompt can keep its current wording.

Today the delete-folder action reads moSelectedItems[0].EntityItemID into iSelectedFolderID. That value picks the confirmation wording, including the public-folder check. Once the user says yes, moSDKWrapper.DeleteFolder is called with that same ID and nothing else, so the other selected folders are never touched. A comment in the code even records this as known behaviour. I want to keep using the first folder for the wording, because one prompt for the whole selection is fine. The delete itself should loop over each UIEntityItem in moSelectedItems and call DeleteFolder on it. eActionResult becomes Success if any call returns true. The existing lanromexException catch still wraps the whole loop, so a failure partway through stops the remaining deletes. I'll update the comment to say the first folder only decides the wording.

For the test, I log in with a database and add two virtual folders under 0. I select both as FolderTypeCode items, run ActionDeleteFolder and answer "Yes". The test asserts Result.Success and that GetVirtualFolders(0) comes back empty.